Every SDK call that gets a failing reply from the server throws an SDKException whose code is the server return code plus 600. That 600 is a bare number typed separately at each of dozens of throw sites, across the camera, zoom, focus, IR, NMEA and other command wrappers. Nothing ties these copies together, so one could drift or be mistyped unnoticed. I want the offset defined once, alongside the exception type that owns that code range, and every site to use that definition. The codes callers see must stay exactly as they are today.

Today every command wrapper follows the same pattern. It builds a request and calls SDK.SendCommand on the server's TCP socket with a timeout, usually Timeout plus 400 or plus 1500. It may then read values from response.Parameters. If ReturnCode is non-zero, it throws new SDKException((short)(response.ReturnCode + 600)). A few files use the (Int16) cast and compare against SDK.ReturnCodes.Success rather than 0, but the arithmetic is the same. Comments in several places spell out the meaning, for example that server return code 3 surfaces as 603.

The problem is that the mapping from server codes to SDK exception codes is a shared contract, yet it lives as a scattered literal. This file alone repeats it in every zoom, field-of-view, focus, slave-zoom, zoom-extender and IR method. Other files repeat it in their own wrappers. If anyone ever edits one copy, or types 6000 or 60 by mistake, that one call reports codes in a different range and nothing catches it. The base belongs to SDKException, because that type is what gives the codes meaning. So I'll give it a named constant, S_BASE, with the value 600, and have each throw site add that constant instead of the literal.

The code also suggests a larger refactor: a helper that takes the response and throws when ReturnCode is non-zero, which would shrink each method by two lines. I'm not doing that here. It would change the shape of a very large number of methods, and the exception's stack origin would move into the helper. It would also invite fiddling with where the check sits relative to reading Parameters. Replacing the number with a named constant is a mechanical substitution with no behavioural change, and it is easy to review across files.

The arithmetic has to come out identical. ReturnCode plus the constant goes through integer promotion and is then cast to short or Int16, the same as before. That holds whether S_BASE is declared as a short or an int, provided its value is 600. A const lets the compiler fold it the same way the literal was folded. The existing comments that mention 600 and 603 stay accurate as long as the value is unchanged, so they can stay. They could also point at the constant by name, which would keep them honest if anyone later looks for where 600 comes from.

Beyond this file, the constant has to be declared on SDKException itself, and every other wrapper needs the same substitution. That includes the files using the (Int16) and ReturnCodes.Success form and the ones that wrap the throw in braces. After the edit I'll search the whole project for remaining "+ 600" expressions, so no site is left on the literal. I'll also look for any place that subtracts 600 to recover the server code, because those should use the constant too.

For tests, I want to pin down that S_BASE equals 600. I also want a representative wrapper, fed a non-success reply with return code 3, to throw an SDKException carrying 603, matching the documented example. A success reply must still throw nothing. One check on a method cast with short and one on a method cast with Int16 would cover both forms.